The main class of the XmlMerger tool is literally named `Class`. That name says nothing about its role, and every reference to its constants reads as `Class.ProviderConst`, `Class.AssemblyConst` and so on, which is confusing. The class should have a meaningful name as the program's entry class. The XML merging, version detection and version adjustment must behave exactly as they do now.

The class holding the shared string constants, such as `ProviderConst`, `ConnectionStringType`, `bdpConnectionString` and `AssemblyConst`, is declared as `class Class` in the XmlMerger namespace. In this file the merging logic uses those constants in lowercase comparisons against node names. One use decides whether a document is a data source file and reads the `connectionStringType` attribute to set `FNewVersion`. Another scans the children of the connection string node for the assembly element. A third rewrites the assembly text through `AdjustVersion` for connection files. The name `Class` is meaningless and easy to confuse with the keyword, so I'm renaming it to `Program`, the usual name for a console tool's entry class.

This is a straight rename. I'm not moving the constants into a new static holder, because that would touch more than the naming problem needs. Each `Class.` qualifier here becomes `Program.`, and the comparisons themselves stay as they are. Other references to `Class` elsewhere in the project probably exist and still need a look so the build stays clean. A test can simply confirm that the project compiles and that a known data source file and a connection file produce the same version results and rewritten assembly text as before.